In the deadline phase controller, the step that splits the six slots among enemy roles stores each role's share in variables named a, b and c. To follow the rounding, the tie-breaking and the leftover top-up, a reader has to keep checking which letter means the balanced, speed or magic attacker. That makes this arithmetic easy to misread or break when editing it. Each share should carry the name of its role, so the code reads directly against the role enum. Gameplay must not change at all: the same enemy mix has to give exactly the same slot counts as it does now.

The slot allocation in the deadline phase works in stages. It takes each role's count from appearedEnemyClassNum, divides it by totalEnemyNum and multiplies by numbers.Length to get a fractional share. Any share strictly between 0 and 1 gets 1 added. It then finds the largest share with strict less-than comparisons, so on a tie the earlier role wins. It sums the truncated shares into fill_up and, if that falls short of numbers.Length, adds the remainder to the largest role through a switch on max_role. Finally it writes the truncated shares back into appearedEnemyClassNum.

The shares are held in a_num, b_num and c_num. The letters only make sense if you already know that a is BalancedAttacker, b is SpeedAttacker and c is MagicAttacker. That mapping is shown only where each variable is first assigned and where it is written back. In the switch, cases 0, 1 and 2 bump a, b and c. The comment about ties talks about "balanced, then speed". So a reader ends up holding two unexplained mappings at once: letter to role, and index to letter. I want the variables to carry the role names (balancedNum, speedNum, magicNum), so each use reads straight against the DRConstant.EnemyRoll member it came from.

I could restructure instead. For example, the three shares could live in an array indexed by the enum, which would remove the switch and the repeated if blocks. That would change the shape of the arithmetic and its control flow, though, and the point here is clarity with zero behaviour risk. A pure rename keeps every comparison, every increment and every cast exactly where it is, so it is easy to review. I also leave max_num, max_role and fill_up alone. Their names already describe what they hold, and touching them would widen the change for little gain. max_role stays an int compared against 0, 1 and 2, and the case order still has to line up with the renamed variables: 0 with balanced, 1 with speed, 2 with magic.

The main risk is an incomplete or crossed rename. Each old name appears in several places: the initial computation, the bump for shares between 0 and 1, the max search, the truncated sum into fill_up, the switch cases and the final write-back. If one occurrence is missed the code will not compile, which is the good outcome. The worse case is a crossed substitution, such as speedNum being written into the MagicAttacker slot. I will check that every line pairs the enum member with the matching role name. No other file refers to these locals, so nothing outside this method needs to change.

The behaviour to preserve is set out in the comments. With 2 Knights, 2 Beasts and 3 Wizards, 7 enemies in total, the shares are about 1.71, 1.71 and 2.57. The truncated sum is 1 + 1 + 2 = 4, which leaves 2 slots, and those go to the magic role as the largest share. Edge cases that must come out the same include a role with zero enemies, which stays at zero because the bump only applies to values strictly above 0. A lone enemy of one role has a small share, and it is raised by one. Ties for the largest share must still favour balanced over speed, and speed over magic.

A test should fix the per-role counts written back to appearedEnemyClassNum for several mixes. These should include the 2/2/3 example from the comments, a mix with an absent role, a mix where one role's share falls between 0 and 1, and an exact tie for the largest share. The results should be identical before and after the rename. Any difference would point to a crossed substitution rather than an intended change.